The iOS cloud save class has a run of save methods, covering highscore, coins and each level rank (Bridge, WWII, Prison, SWAT, Zombies, Haloween, PPAP, Tramp, China). Each one takes an int and writes it to iCloud through `iCloudManager.Instance.setFloat`, and each spells out an explicit cast to float. Those casts are redundant noise repeated in every method, and they make the code harder to scan. I'd like these methods tidied so they read cleanly. What gets stored in iCloud, and under which keys, must stay exactly the same.

Every `Save_*` method that takes an int currently calls `iCloudManager.Instance.setFloat` with its key, such as `cloudKey_highscore` or `cloudKey_rank_china`, and passes `(float)value`. C# already converts int to float implicitly, so the cast adds nothing. It is only there to state intent, and it is repeated eleven times across highscore, coins and the nine rank methods. My plan is to pass `value` directly and let the compiler insert the same conversion.

The one thing that could make this more than cosmetic is overload resolution. If `iCloudManager` offers a `setFloat` overload that takes an int or another numeric type, dropping the cast would quietly bind to that overload instead. That could change what gets written. I still need to look at the `iCloudManager` API and confirm that `setFloat` takes a float and has no competing overload. If it does, the calls resolve to exactly the same method with exactly the same argument, and the stored values are bit-for-bit identical.

The implicit conversion rounds large ints the same way the explicit cast did, so precision behaviour for very large coin counts or scores is unchanged. Whether those values belong in a float at all is a separate question and is worth a look on its own. The keys and the boolean unlocking methods are untouched, and since nothing else in the file depends on the casts, no other code has to change. A test should call each `Save_*` method with a few representative ints, including zero and a large value, against a substitute for the cloud layer. It should assert that `setFloat` is invoked with the matching key and a float equal to `(float)value`, which pins down that the cleanup leaves behaviour unchanged.